The test harness that drives the program's forms on their own message-loop thread answers message boxes itself and passes any other modal form to a test's OnDialog handler. Today, when no handler is set, such a form is left open, and the test hangs. When a handler opens another modal window, nothing answers that window, because the handler is still running inside the timer tick. The same form can also be passed to the handler again on later ticks. Modal forms should always get answered, including nested ones, each form only once, and closed by default when no handler is set.

Right now a Windows.Forms.Timer on the forms thread fires AnswerDialogs every 50 ms. That method walks Application.OpenForms, skips forms that are not visible and modal, and records and answers MessageBoxForm instances. Any other modal form goes straight to OnDialog, and only if OnDialog is set. That leaves three problems. With no OnDialog, the form never closes and the test blocks. OnDialog runs synchronously inside the Tick handler, so if it clicks something that opens a further modal dialog, that dialog's own loop runs while we are still inside the tick. I expect that nested window is never answered because the tick has not returned. And a form whose handler is still running, or has not closed it, is offered to OnDialog again on every tick.

My fix is to move the handling out of the tick. For each non-message-box modal form, I post the work with f.BeginInvoke, so the tick returns first and later ticks can see and answer whatever the handler opens. To avoid re-entering for the same form, I keep a HashSet of forms being handled. Only a form that Add accepts gets posted, and a Finally block removes it. Because the set is touched only on the forms thread, it needs no lock. Inside the posted work, if OnDialog is Nothing the form is closed. That is the new default, and the summary comment needs to say so. I considered just checking OnDialog inside the tick and closing there. That fixes the hang but not the nesting or the repeat calls.

While here, I also tidy the constructor. The thread currently assigns the module field context directly. I will have it set a local, formsContext, and copy that into context after ready.WaitOne(), so the forms thread writes no module field before the constructor finishes. I will add a comment saying the forms thread touches none of this module's fields before the constructor ends. AnswerDialogs no longer needs the sender and e parameters, so the timer hooks it with a lambda.

Tests should pin down four things. A custom modal form with no OnDialog gets closed. A handler that opens a second modal form sees that form answered too, whether it is a message box or another form. A form whose handler leaves it open is not handed to the handler again while that call is still running. Message boxes are still recorded in Messages and answered with Answer.